The Asteroid Miner window opens, but the game never comes alive. The form's constructor only creates the game state. The ship, its missiles, the four asteroids, the star field, the DirectDraw and DirectSound devices and the timed events are never set up, so starting a single-player game from the menu has nothing to move or draw. Nothing is painted either: no stars, rocks, missiles, ship, exhaust or score. Starting a game should put the ship in the middle with an asteroid in each corner. The timed events should be running, and each repaint should show the whole scene and the scores.

Right now the constructor of the form in namespace Games stops after `gameState = new GameState()`. The fields that the rest of the class relies on are declared but left unset. That covers `draw`, `sound`, the surface arrays, `player`, `playerMissiles`, `asteroids`, `stars`, `timer` and `p1Event`. Handlers such as `SinglePlayer_Click`, `Keyboard_Tick`, `PlayerThrust`, `MoveMissile`, `MoveAsteroids`, `Gravity` and `ScreenRefresh` probably dereference these fields, so they have nothing to act on. The form also has no paint override, so even a working game state would never reach the screen. The fix is to build everything once in the constructor and to draw the scene in `OnPaint`.

I want the construction order to follow the dependencies. First comes the DirectDraw device with a Normal cooperative level on this form. Next I size the surface arrays: nine frames each for `PlayerLDraw`, `PlayerRDraw` and `ExhaustDraw`, and one surface per missile, star and asteroid. Only then can the existing `CreateSurfaces()` fill them. DirectSound follows in the same way. The sprites use `this.ClientRectangle` as their constraint box so they stay inside the client area. Each missile's `owner` is the player, and the asteroids go into the four corners, chosen by `i % 2` for left or right and `i < 2` for top or bottom. The stars get random points within the client size. Building all of this in the constructor, instead of lazily inside `SinglePlayer_Click`, means the timer and painting never see null fields. The menu handler can then just reset positions and start the timer.

The timed events are registered by name so that other code can look them up. "p1Event" carries the player as its payload and uses `THRUSTER_LIFE`. Each missile event is named "playerMissile" plus its index and carries that missile. I keep `p1Event` in a field because painting needs to know whether the thrust is still running. The asteroid, gravity and refresh events are active from the start. Gravity fires on `GRAVITY_SPEED` rather than every tick.

For `OnPaint` I clear the back buffer to black and draw the layers from the back forward. The order is stars, then active asteroids at their current width and height (so shrinking shows), then active missiles, then the exhaust, then the ship. Last come the high score and score in yellow, and then a flip to `primary`. The exhaust needs an offset that puts it behind a ship facing each of the eight directions. A pair of small per-direction tables, scaled by half of `SCALE`, is simpler than working out a vector. Direction 0 is the fireball after a crash, so it gets no exhaust. The guard therefore checks both that `p1Event` is active and that the direction is greater than zero. The ship itself is always drawn from `PlayerLDraw[direction]`, which also covers direction 0. Stars and missiles need fixed sizes, so I add `STAR_SIZE` and `MISSILE_SIZE`, both 5.

Closing the form with Escape disposes it. The keyboard test helper then has to avoid asking a disposed window for its handle. That belongs in the test support code, not in this file.

A test should start a game and check that the ship sits at 300 − 12, 200 facing direction 6. It should check that every asteroid is active at width 50 and that the underlying timer is enabled. After a `Refresh` it should check that the primary surface holds at least 25 × 25 of the ship's blue pixels. It should also drive the keys for rotate, thrust, fire, warp and quit, and check that a missile hit halves an asteroid.